A buff lasting the whole level (duration -1) misbehaves in two ways. It is treated as ended at the first buff update, so it falls away after one turn. And when its args name no cake, wood or stone, it zeroes those rewards, so a warrior's kill under such a buff pays no cake. Level buffs should last the level and leave resource rewards unchanged when those args are missing.

In the M3Buff constructor the knockback multiplier starts at 1.0f, but the cake, wood and stone multipliers start at 0 when their args are missing. The constructor comment says so itself. That means a buff that names only damage scales every resource reward to nothing. Separately, UpdateBuff returns true at once for DURATION_LEVEL. Its doc comment expects the caller to handle level buffs apart, but the caller probably does not, so the buff is dropped at the next turn's start. I could add that special case in every caller, but it is simpler to make UpdateBuff return false for DURATION_LEVEL. A level buff then never ends through this path, and I will update the doc comment to match. For the multipliers, I will default all three to 1.0f, the same as knockback, and let the specialArgs parsing overwrite them when an arg is present.

A test should use a level buff with only "damage:2" and a kill reward of 2 cake. It should play a round so the buffs get updated, bring a mob down to health that only the doubled sword damage can finish, and match swords. Then it should assert that the target dies, which shows the buff is still active, and that cake rises by exactly 2, which shows the multiplier stayed neutral.